The scheduling screens need to report a machine's output and what is left of it, and the tests do not check this yet. On the machine scheduling screen (MS), picking a machine category and a date range should fill in the category's daily maximum and its total capacity over the working days in that range. The capacity reports for a category (MM56) and for a single machine (MM57) should show how much output is left once scheduled quantities are taken off. After a norm import, the norm list should show the imported norm with its version and factor. Planners use these numbers to decide what fits.

The existing MS test picks category T38C, sets the end date to six days from today, presses btnData and checks that the first item's RemainQty is 120. It never looks at the two calcedits that show the daily maximum and the capacity, nudPlanDayMax and nudCapacity. I want them checked as soon as the category and dates are entered. The test fixture probably gives the category 120 a day. The range from today to six days out holds one Sunday, which is not a working day, so it should cover six working days. That gives an expected capacity of 720. If the screen counts calendar days, or only fills these fields after btnData, the new check will show it, and the screen code will need a look.

For the reports I plan one theory that runs MM56 by MacCateID/T38C and MM57 by MachineID/T38A. It sets up the machines and lays 30 on machine A in MM_tblMachineSche under the MPMRowID T38PS that the cleanup already removes. The plan date is today, moved one day ahead when today is a Sunday, so the 30 always lands on a working day inside the range. Without that, a run on a Sunday would count the load on a day with no capacity and the totals would drift. The expected values are 720 − 30 = 690 for the category and 6 × 80 − 30 = 450 for machine A.

The report's date control is the non-public AP_PeriodDate1 property, which I set through reflection on MM_rptMacCateCap. Typing into the screen by control name is what the other tests do, but it does not reach the period's Date1/Date2 here. I am assuming MM57 is built on the same class or derives from it, and I still need to confirm that before relying on the cast. The rows in dgbGrid may be split by day or machine, so I sum RemainQty over every row whose key column matches, rather than trusting one row. That makes the check the total left over the period, whatever the grid's layout.

The norm import test already checks the stored version and the quantity. I want it to also check that norms.NormList holds exactly one row for Product with VerID SX and Factor2 of 1, so the screen's list refreshes after NormImp and does not just write to the tables. If the list is not reloaded, or Factor2 is left empty, that is a fix in the norm screen.

Each new check should pin down only these values: 120 and 720 on MS, 690 and 450 on the reports, and the single Product|SX|1 row in the list. The report theory ends with MM_spMaster_Del('T38PS'), so the scheduled 30 does not leak into the other tests.